When a C++ class declares pure virtual methods, the C# output has no `abstract` on the class, so the converted code does not compile. A keyword-marked type made only of pure virtual methods should become an interface, whether or not one of the other modifiers is present.

In the type header conversion, `isInterface` starts false. A header becomes an interface only when three things hold: the line carries the keyword `Copyright_LorriVik_g956._g957`, the type info from `Copyright_LorriVik_g1756` has `_g1593` set, and `modifierFlag` or `secondModifierFlag` is true. Nothing adds `abstract` to an ordinary class with pure virtual members, and C# rejects such a class. I will call `TypeHeaderConverter.AddAbstractModifier` before the interface check. It looks up the same type info and checks `HasAbstractMethods`. It skips a header that already says `abstract`, and it inserts the word before the whole-word `class`. I will also drop the modifier condition, so `_g1593` alone decides the interface swap.

Because `abstract` is inserted first, a type that also becomes an interface will reach the interface branch already carrying it. That branch only removes the marker keyword and swaps `class`, so I still need to check that it drops `abstract` rather than emitting `abstract interface`. `AddAbstractModifier` only looks for `class`, so `struct` headers are left alone. Tests should cover three cases: a class with one pure virtual method gets `abstract class`; a header already marked abstract is unchanged; and a marked pure-virtual type with neither modifier flag becomes an interface without `abstract`.